The geometry library has been reorganised: curve creation, contour intersection and contour orientation now live in its core layer, and the old entry points that this OCCTools collection class relies on are being retired. The class should use the core API throughout. Its public methods must keep their signatures and return the same kinds of values: intersection parameters and points, oriented curve lists, X/Y extrema, and shapes filtered by position and angle. Callers in NC generation and profiling depend on these and should not notice the switch.

The class wraps OCC adaptor curves into the library's own curve objects in several places, and it does this through `Geometry.Core.Tools.CurveFactory.NewCurve`. That happens in both `GetParametersForCurveIntersectionsWithContour` overloads, in `GetXMaxMinPoint` and `GetYMaxMinPoint` for a single curve, and in `GetShapesBetween`. The intersection overloads then hand the wrapped curve to `Geometry.Tools.GeometryTools`, which is in the higher-level library. `SetDirection` goes further. It converts the adaptor list into contour curves with `CurveExtensions.ConvertToIContourCurve`, builds a `SortedContourCurveCollection`, wraps the point in a core `Point`, maps this library's `Direction` onto `Geometry.Enumeration.Direction` with a ternary, and at the end casts each item back to `CurveBase` to take its `GaCurve`.

The factory's replacement is `CurveFactory.CreateCurve`. From how it is used, it returns the curve interface, not `CurveBase`, and that matters in different ways at different call sites. The extrema methods only call `GetExtrema`, so the interface is enough there. The intersection call, and the `ContourCurve` constructor in `GetShapesBetween`, need the concrete type, so I cast to `CurveBase`. I could change those consumers to accept the interface. That would reach into library signatures that other projects use, though, and the NC generation and profile verifier code is already moving to the same explicit cast. I prefer to stay consistent with that. For the cast I import `Nortabex.Geometry.Core.Classes.Curves` so that `CurveBase` can be written short.

For intersections I call `Geometry.Core.Tools.GeometryCoreTools.GetParametersForCurveIntersectionsWithContour` with the same arguments as before. The 1e-10 tolerance stays fixed, and so does the comment saying it is independent of `Settings.Tolerance`. The overload with the points output keeps its loop over the returned parameters, so only the source of those parameters changes.

For `SetDirection` I use the core `SetDirectionTools.SetDirection` and pass it `GeomAdaptorList.ToICurve()` and the direction. Each result is cast back to `CurveBase` for its `GaCurve`. This removes the sorted contour collection and the enum mapping. It only compiles if the direction type this method receives is the one the core tool expects. The other files already move `TypeOfContour` to `Nortabex.Geometry.Common`, and the direction enum probably goes the same way, but I still need to confirm which type `Direction` resolves to in this file. The new call also no longer receives the `Point` argument that the old path wrapped into a core `Point`. I need to check what the core tool uses in place of that point, and whether any caller depends on the old behaviour, before I treat the results as equivalent.

The cast to `CurveBase` is an edge case. If `CreateCurve` can return an interface implementation that does not derive from `CurveBase`, the cast will throw where the old code simply had a concrete object. This needs a look for every curve type that adaptors here can carry, such as lines, circles and B-splines. `GetShapesBetween` still reads `c.Curve.GaCurve` from the results, so that path keeps depending on `CurveBase`.

Beyond this file, every other `NewCurve` caller and every use of `Geometry.Enumeration.TypeOfContour` has to move too. The NC generation and verifier classes are in that set. Tests should pin down four things:
- Orientation: a closed contour passed through `SetDirection` comes back in each requested orientation.
- Intersections: a line crossing a known contour returns the expected parameters and points.
- Extrema: a circle's X and Y extrema land at the expected positions.
- Shape filtering: `GetShapesBetween` keeps exactly the curves inside the given x and angle window.